Under Mono, tests that run Windows Forms work on a helper UI thread can hang. When the helper is disposed, its message loop keeps running, so the thread stays in its loop and reads X events that a UI thread in a later test is waiting for. A scroll in the tag monitor's log list, for example, can then wait forever. Disposing the helper should actually end its message loop and its thread before returning, so that each test leaves no live UI thread behind and scrolling tests can run reliably under Mono.

Today UiThread starts a background STA thread that creates a bare Control, reads its Handle so the handle exists, and then calls Application.Run() with no context. Invoke, Begin, End and Run all marshal through that control. Dispose only posts Application.ExitThread through BeginInvoke and returns at once. Under Mono, ExitThread's quit message goes to the thread of the loop's main form or, when there is none, to the first UI thread. Our loop has no main form, so the quit probably lands on some other thread, and this thread keeps pumping. A leftover loop like that takes X events meant for another UI thread. The UIManager now keeps the tag monitor on its caller's thread, and the program test now scrolls the log list, so this leak turns into a hang.

I'll replace the control with a hidden Form and run the loop with an ApplicationContext that I keep in a field. Inside the posted delegate I first make the form the context's MainForm and then call ExitThread, so Mono routes the quit to this thread. A bare Control cannot be used here because MainForm needs a Form. Dispose then joins the thread, which I now keep in a field. The join has a timeout of 10000 ms so that a loop that still refuses to end cannot block the test run. The thread stays background so that, in that case, the process can still exit. The other members only swap the control for the form.

The program test that shows the tag monitor is what pins this down. It logs enough lines to scroll, sets TopIndex several times, and requires each scroll to finish within 5000 ms and the top index to end up non-zero. Later tests that create their own UiThread should also stop hanging. The ScreenLogListener comment about avoiding scrolls no longer applies, and that file is updated along with this one.